The settings code carries some noise that makes it harder to read and review. Several defaults passed to the INI reader are wrapped in casts that do nothing: an int literal cast to int, false cast to bool, and a backslash character literal cast to char. The local variable holding the sorted column order is also misspelled "orderred". I'd like this tidied up so the code reads cleanly. Nothing should change at runtime: the same defaults, the same column ordering and the same path normalisation.

The class reads its values through `_Ini.GetVal(section, key, default)` and casts the result back to the property type. For `Form_Windows_State`, `Log_Enable`, `Log_Day`, `Log_OldLogRead` and `Log_Details`, the default argument is written as `(int)0` or `(bool)false`. Those inner casts are no-ops, because the literal already has that type. The trailing-separator helper compares the last character with `(char)'\\'` and appends `(char)'\\'`, which is the same redundancy. In the column-order routine, the LINQ result is stored in a variable named `orderred`, which is just a typo.

I'll drop only the casts on the literals and keep the outer casts on the `GetVal` results. Those outer casts still do real work, because `GetVal` probably returns something general like object and the properties need a typed value. Removing the literal casts can't change which `GetVal` overload is chosen: `0` is already an int and `false` is already a bool, so whatever resolution happens today happens the same way afterwards. The same holds for the char case. `path + '\\'` is still string plus char, so it still appends one backslash, not a number. I'll rename `orderred` to `ordered` in both places it appears. It's a local, so nothing outside the method depends on the name.

I'm not touching `ConvertToFormWindowState`, `ConvertFromFormWindowState` or the setters. The cleanup is meant to be purely cosmetic, and widening it would make the review harder to trust. The try/catch around setting `DisplayIndex` stays as it is as well.

No other files should need to change. A test should pin down that behaviour is identical. With no stored values, `Form_Windows_State` should map from 0 and the four log flags should read false. A path without a trailing backslash should gain exactly one, a path that already ends in one should be left alone, and an empty path should still return `_StartPath`. Restoring columns from a saved order should assign `DisplayIndex` in ascending order of the stored values, just as before.